The code that reads back the extended-event file target names the folder holding the GALVEFEN_*.xel and .xem files after the executable's path. The ring-buffer id used to filter out older security errors is likewise called a timestamp. Both names mislead anyone reading the statistics and results queries about what is actually passed in. I want these values named for what they hold, consistently across the session setup, the results reader and the statistics report, with no change to the queries sent to the server or to the report output.

Today GetStatistics takes a string called exePath and formats it into five T-SQL statements as {0}. Each statement calls sys.fn_xe_file_target_read_file with '{0}\GALVEFEN_{1}*.xel' and '{0}\GALVEFEN_{1}*.xem'. The first statement stops galvefen_session_{1} if it is running and counts the events whose fifth data value ends in ']'. The other four group those same events by error number and state, by client application, by client host, and by user (coalescing username with session_nt_username). So the value is only ever used as the folder where the event files live. The name exePath suggests it is where the tool's executable sits. That may or may not be the same place, and the queries do not care.

The misleading name starts upstream. CreateXEventSession stores the return value of SetupXEventSession in a local called exePath and puts it on XEventSessionParams as ExePath. It also reads MAX of the Record id from sys.dm_os_ring_buffers for RING_BUFFER_SECURITY_ERROR into lastTmpStamp. Its own comment calls that a "timestamp", but it is a ring-buffer entry id, and the results query compares record ids against it. I am renaming the property pair to EventFileFolder and LastRbEntryId, and following them through every consumer. In the results reader that also covers the local names qt1, resultsTable, report and permissions. Those become waitCommand, resultsReader, msReport and galvefenReport, which match what they do and what GetStatistics already calls its report argument.

I am doing this as a pure rename rather than changing how the path is computed or moving the escaping. The format strings stay byte-for-byte the same. Only the argument identifiers change, so the SQL sent to the server is unchanged. Reworking SetupXEventSession or folding the repeated read_file fragment into a shared helper would be a real behaviour change. It would need its own review, and mixing it in here would hide the rename.

The one thing I must not disturb is quoting. In one consumer the folder is passed through EscapeLiteral once when it is read off the params. In the other it is wrapped in EscapeSqlLiteral at each format call. GetStatistics does no escaping of its own, so it probably relies on the caller handing it an already-escaped string. I still need to check the call site, and keep passing the same value under the new parameter name rather than re-escaping it or dropping the escape. A folder such as C:\O'Data should still reach the server as C:\O''Data, exactly once.

Beyond the files I am touching, every reference to XEventSessionParams.ExePath and LastTmpStamp must move to the new names, or the build breaks. That is useful here, because the compiler finds any reader I miss. I am also fixing nearby misnamings in the helper class while I am in it: sqlCommandTest in GetLoginTokenMembership becomes sqlCommandText, and outeCode becomes errorCode. Both are purely local.

For tests, the point to pin down is that nothing observable moves. Given a session folder containing a single quote, the wait, results and statistics commands should target the same GALVEFEN_{xFileName} files as before, with the quote doubled once. The ring-buffer id read at session creation should still be the value the results query filters on. A test that builds the command text for a known folder and file name, and compares it to the previous output, would catch any accidental double or missing escape.